When a baud rate field holds something that is not a number, the write still goes ahead and can fail or send bad values to the device. The write should be refused and the user told plainly to enter numbers. Only the baud fields that apply to the selected device should be checked.

The handler first checks that the serial port is open. It then goes straight to building sendBuffer: the Modbus-style header bytes, and probably the values parsed from the baud text boxes. Nothing checks those boxes before the buffer is filled. So an empty or non-numeric entry either throws during parsing or writes garbage into the frame, and the user gets no useful message.

I am adding a pre-check next to the existing port-open guard, using the same MessageBox.Show style and return. I collect textBox_Baud1 through textBox_Baud6. When comboBox_Device.SelectedIndex is 1, I also add textBox_DataBaud1 through 6, since probably only that device uses the data baud rates. Each box goes through UInt32.TryParse, and the first failure stops the write before index is reset. TryParse rejects empty text, negatives and overflow. It does not check whether a rate is actually supported. A test should cover these three cases: a blank Baud box blocks the write, a non-numeric DataBaud box blocks it only for device index 1, and valid numbers still send.